Two behaviours lack test coverage. When a group of shapes is added to a clip, each child should get its own name and be findable through the clip manager. Widening a vertical line should not corrupt its points or change its height.

Adding a ClipObjectGroup to a ClipMaster should name and register each child, not just the group. The risk is that children share a name, or only the group is registered, so GetClip on a child's name returns nothing or the wrong object. I add a test with two Circles in a group, added through the test class's existing Add helper. It asserts that first and second get different names and that clip.ClipManager.GetClip(second.Name) returns exactly second. I use Assert.Same rather than Assert.Equal so that an equal-looking copy does not pass.

The second case is a Line from (50,10) to (50,40). Its Width starts at 0. Setting a width probably rescales X by a factor taken from the current width, which is a division by zero for a vertical line. I assert the initial Width of 0, set Width to 10, and check that every ShapePoints X is neither NaN nor infinite and that Height stays 30, to one decimal place. These tests only pin behaviour. Whether the current Line and group code already passes them still needs checking.